When the database file exists but is empty (0 bytes), reloading the editor's data fails, because it tries to deserialize nothing. An empty file should be treated like a missing one, so reloading yields a fresh empty database instead of an error.

RecreateInMemory only checks File.Exists on DatabaseFileName. If the file is there, it reads all bytes and hands them to Deserialize, then merges and records fingerprints. A 0-byte file can probably be left behind, for example by an extraction step that creates the file before it writes content. That file passes the existence check, and Deserialize gets an empty image, which it probably cannot parse. The missing-file branch already does the right thing by serializing CreateEmptyDatabase(). The simplest fix is to send the empty-file case down that branch too, by also requiring new FileInfo(DatabaseFileName).Length > 0.

I'd rather not catch deserialization errors, because that would also hide files that are really corrupt. I'm only treating exactly zero bytes as absent. I'll note this in the doc comment. A test should pin down that an empty file reloads as an empty database without throwing, and that a file with content still loads as before.